The animation and effect APIs across the project use parameter names that are vague or misleading at call sites, such as `phaseTick`, `frames`, `LineColourSteps`, `TopLine` and `InverseWithinWindow`. `Animation.Looping` also takes its segments loosely rather than as one collection. Callers should be able to read, from a call alone, what each argument means. The behaviour of the map highlight ramp and its reset has to stay exactly as it is.

The highlight animation starts its player through `ShowingAnimationPlayer.StartShowing(segments, Cycling(segments), phaseTick: 1)`. `Reset` calls `Show(segment: player.Playback.Animation, phaseTick: 1)`, so a fresh ramp and a reset ramp begin at the same point. `Cycling` hands `Animation.Looping` two `segments.Whole(...)` results as separate arguments. The player and `Looping` signatures are being changed elsewhere. The first-frame argument is now called `firstFrameUpdates`, which says that it counts updates spent on the first frame rather than naming some phase. `Looping` now probably takes a single collection of segments. All three call sites here therefore stop compiling until they are updated.

I am keeping the argument value as 1 in both places, because the comment's promise that reset and start line up depends on it. The comment also has to be reworded to match the new name. In `Reset` the `segment:` label can go, since the first argument reads well enough by position. `Cycling` wraps Steps and Wrap in a collection expression, keeping their order. The plan still has to be built from the same `segments` instance. Other callers change the same way: the pause indicator, intro narration beats, colour-add layers and screen windows. A test should check that the frame after `Reset` matches the frame right after construction, and that the loop runs Steps and then Wrap.